The two link handlers that trigger the reset and the top-synchro write each build their one-byte payload in a roundabout way. They allocate a second array, fill it, then copy the reference across. This makes a simple send harder to read and review. I want the payload built directly while the bytes sent, the address, the count and the rest of the call stay exactly as they are.

In Chx_activer_RAZ_LinkClicked and Chx_activer_top_synchro_LinkClicked, a `buffer` local is declared without a value. A separate `buffer1` is allocated as a one-byte array, its first element is set, and then `buffer = buffer1` aliases the two. Only `buffer` is passed on to the send routine. In the reset handler that routine is reached via the key exchange, and in the synchro handler it is Globale.Ajouter_communication. The extra variable carries no meaning, since both names point at the same array, so it is pure noise. I will allocate `buffer` as `new byte[1]` at its declaration and write straight into `buffer[0]`.

The values must not shift. The reset still sends the Recup_index position of Chx_type_RAZ.Text within Type_RAZ plus one, cast to byte, because the device expects a one-based code. The synchro still writes the constant 1. The flag, the cursor handling and the Ajouter_communication arguments, such as "ecriture", 0xac0 and length 1, stay untouched. Similar cleanups in other files drop a redundant flag3 and unused locals, and it is the same kind of tidying. A test should capture the outgoing frame for each handler and check that the payload is a single byte: index+1 for each reset type, and 1 for synchro.